In the card preview setup, the local variables holding the mage, supply and basic nemesis card identifier arrays have vague names (`id`, `identifiers`, `cardids`). That makes it hard to tell which array goes to which argument of the game constructor. Give them names that say what they hold, with behavior left exactly as it is.

In `Start`, three arrays are read from `Handelabra.AeonsEnd.Engine.Constants`: `AvailableMageIdentifiers`, `AvailableSupplyIdentifiers` and `AvailableBasicNemesisCardIdentifiers`. They are passed positionally to the `Game` constructor together with `Nemesis` and several nulls. A `GameController` is built from that game and used to find the card controller for `CardIdentifier`. The locals are named `id`, `identifiers` and `cardids`. That is a problem because the constructor takes many positional arguments, with a null between the supply array and the nemesis card array. Generic names make a swapped argument easy to miss in review.

I'll rename the locals to `mageIdentifiers`, `supplyIdentifiers` and `basicNemesisCardIdentifiers` so each matches the constant it comes from, and update the constructor call to use them. I'll keep the same argument order and the same null placeholders. I'm not switching to named arguments, because I'd first need to check the constructor's parameter names. The names are only used inside this method, so nothing else needs to change. No new test is needed; the existing preview should still build the same card view for a given `Nemesis` and `CardIdentifier`.